When compatibility mode for Merlin cartera is off, posting a document calls CarteraBO to process withholdings while the outer transaction is still open. That processing runs through its own context. It can block on the locks this transaction holds, and it can persist work for a document whose transaction is later rolled back. Its validation outcome is also lost to the caller. Processing should happen only after the document's own transaction succeeds, and its validation results should be reported.

Right now, once the compatibility flag "ModoCompatibilidadCarteraMerlin" is read, the false branch builds a CarteraBO on Context and awaits ProcesarDocumentoAsync(IdDocumento, 0, ActualizarCompatibilidadCartera.Todo). This happens inside the try block, before transaction.Commit(). The surrounding comment admits CarteraBO works through its own context, outside the transaction. Because of that, it can wait on rows this transaction has locked, and whatever it writes stays even if a later step throws and the transaction rolls back. Its EstadoValidar is also never merged into ours, so validation problems disappear.

I'll read the flag into a local bool and leave the stored-procedure call inside the transaction for compatibility mode. The CarteraBO call moves to just after transaction.Commit(), guarded by that bool, followed by EstadoValidar.JoinSimple(cartera.EstadoValidar). The other option would be to pass the transaction into CarteraBO, but that would probably mean reworking how it handles its context, so deferring the call is simpler. There is an edge case: if CarteraBO throws after the commit, the catch block still runs. I need to check that it doesn't try to roll back an already committed transaction. A test should cover three things: non-compatibility processing runs only after commit, nothing is processed when the transaction fails, and cartera validation messages reach the caller.